Several problems on this inventory sheet service need fixing together. Saving an edited sheet drops a changed destination branch. The saved operator comes from the client, not from whoever is saving. Reference-line price lookup treats the two branch parameters the other way round from the normal price fill. Filling prices fails outright when an item has no price entry. A zero pack spec breaks the quantity maths. Approval trusts the client's approved flag rather than the stored sheet. Each of these gives wrong data or a failed save, and all should behave correctly.

The master built in CreateUpdateMaster takes oper_id straight from dto.oper_id, so whatever the client sends is saved as the operator. The method already has operId in scope, probably the id of the user doing the save, and that is the value that belongs there. The change is one line, but it matters because the operator on a sheet is what later tells us who made it.

On the update path only the columns listed in GetMasterUpdateProperties reach the database. The doc comment even says that d_branch_no is set in CreateUpdateMaster but is missing from the list. So an edit that changes the destination branch looks saved but is silently dropped. I'll add d_branch_no to the list and reword the comment so it no longer names a gap that has been fixed. The other columns that CreateUpdateMaster sets still need a check against the list, since supcust_no, voucher_no and others may have the same problem. Whether they should be editable is a separate decision.

The price lookup has two conflicting mappings. UpdatePriceInfoForReferenceInfo maps "branchNo" to toBranchNo and "dBranchNo" to fromBranchNo. CompletePriceInfo, according to what the new comment will state, uses the reverse. For a given query, a reference line and a normally filled line would then be priced with the branches swapped in GetSchemePrice. I'll align the reference path with CompletePriceInfo instead of the other way round, because that is the path used for bulk completion. I should still confirm in CompletePriceInfo's body that this really is its mapping before relying on it. A missing key still gives an empty string.

CompletePriceInfo uses First against priceLst and salePriceLst, so any item without a scheme price or a base sale price throws InvalidOperationException and aborts the whole fill. I'll switch to FirstOrDefault and assign only when an entry is found, so the item keeps its current price or sale_price. The two lookups are independent: an item can get one price and keep the other. The doc comment changes to describe this behaviour instead of the exception.

In the four refresh methods, large_qty divides by spec.GetValueOrDefault(1). Null is covered, but an explicit zero spec is not. It either fails or gives a meaningless result, depending on the numeric type. I'll treat zero like null and divide by 1, keeping the same expression in all four places so they stay consistent, and update the RefreshScanDetailDTO comment to say null or zero counts as 1. The other fields computed there do not depend on spec.

Finally, the approval path calls ValidateBeforeAgree with mstDTO, so the approved flag comes from the request and a stale or crafted DTO can pass the check. The stored row is already loaded as master. I'll validate GetMasterDTO(master) instead, falling back to mstDTO only when no row exists so the existing not-found handling stays as it is. I should still check that GetMasterDTO carries the approve flag and whatever else ValidateBeforeAgree reads.

Tests should pin down the following:
- An update changes d_branch_no.
- oper_id ends up as the current operator even when the DTO holds another value.
- Reference pricing and CompletePriceInfo resolve the same branches for the same query parameters.
- A missing price entry leaves the existing value in place without throwing.
- A spec of zero gives large_qty equal to real_qty.
- Approving a sheet whose stored row is already approved is rejected even if the DTO says it is not.